HLS downloads have a few loose ends. When a master or media playlist is served through a redirect, relative variant and segment paths are resolved against the address we asked for rather than the one that actually answered, so segments can come from the wrong place or fail. While segments download, the status line shows only the part count, unlike the other download paths. When the merge step starts, the last download speed stays on screen. After a finished download, a leftover part file stays beside the output. All of these should behave like the other engines.

Right now the HLS path builds `playlistUri` from `item.Url`, fetches it through `GetStringAsync`, and, if the text contains `#EXT-X-STREAM-INF`, replaces `playlistUri` with the chosen variant and fetches again. `GetStringAsync` returns only the body, so the code has no idea whether the server redirected. Every relative variant and segment line is then resolved against the URI we requested. When a CDN redirects the playlist to another host or path, relative references end up pointing at the original location. That is the real bug.

The fix is to have `GetStringAsync` return the body together with the final address, taken from `resp.RequestMessage?.RequestUri`, falling back to the requested `uri` when that is null. The caller then deconstructs both values at each step. The variant fetch gets the same treatment, so segments resolve against wherever the media playlist really came from. I could follow redirects by hand or read a Location header, but HttpClient already follows redirects and records the final request URI. Reading it back is the smallest correct change. I'll pass `PickVariant`'s result straight into the second fetch, because the variant URI is only an intermediate value now.

For status text, the other engines now set a label and let the shared meter format the detail line. The yt-dlp path calls `HttpSegmentedDownloader.ProgressMeter.Detail` with its label and the item. I'll do the same for the "HLS indiriliyor (x/y parça)" text so the HLS line matches them. Before switching to "FFmpeg ile birleştiriliyor...", I'll set `item.SpeedBytesPerSec` to 0. Nothing is downloading during the merge, and the stale speed would otherwise linger in the UI and probably in anything that shows the speed.

The leftover part file probably comes from the name-claiming change in `UniquePath`. It now creates an empty .kdmpart so that concurrent downloads can't pick the same name. The HLS engine writes its pieces to a temp directory and remuxes into `FinalFilePath`, so nothing ever replaces or removes that placeholder. After `RemuxAsync` succeeds I'll delete `item.PartFilePath`. `File.Delete` does not throw when the file is missing, so a path that never had a placeholder is fine. The HTTP writers also gain `FileShare.Delete`, which suggests deletes should not trip over open handles. I still need to confirm that `PartFilePath` is always set for HLS items before this runs, and that no other code expects the part file to remain after completion.

Tests should check that segments resolve against the redirected address. A test server could redirect the master playlist to another path where only relative segment names work, and the assembled file should still come out correct. A test should also check that no .kdmpart exists after a completed HLS download. Where FFmpeg is unavailable, those tests may have to be skipped. A lighter check could confirm that the speed reads zero once the merge status appears.